The lookup code carries clutter that makes it harder to read: an empty constructor on the nested Portuguese holder class and a throwaway temporary that holds the parsed row id. Remove this clutter so the code is easier to follow, without changing behaviour.

NestedPortuguese declares a public parameterless constructor with an empty body. The class's real work happens in its static constructor and the static instance field. The empty constructor does nothing the compiler wouldn't give by default, so dropping it leaves the class behaving the same. In the string-based row lookup, the code calls Enum.Parse into obj2 and then uses it once as the index into this.Rows. Inlining the call keeps the parse and the indexing in the same order and inside the same try. So the catch for ArgumentException still handles bad names, empty or null input, and numeric strings past the last member.

I'll keep the explanatory comments, since they still describe what the single expression does. A test should pin down four cases: a valid member name returns its row, a numeric string maps to that index, an unknown name is logged and handled, and an out-of-range number lands in the same catch.